The project no longer compiles in the shared UI helper that draws icons from path strings, because the name `Path` there is now ambiguous. Icons must keep rendering exactly as before, both the stroked ones and the filled ones marked with a leading "!".

The icon helper in `U` parses each path string with `Geometry.Parse`. A leading '!' means a fill and no stroke; otherwise the icon gets a stroke and no fill. Each result is added to a canvas as `new Path { ... }` and wrapped in a `Viewbox`. `Path` used to resolve to the Avalonia shape. The new download manager leans heavily on `System.IO` (`Path.Combine`, `File`, `Directory`), and that namespace is probably now in scope project-wide, for example through implicit or global usings. If so, the bare name matches both `System.IO.Path` and `Avalonia.Controls.Shapes.Path`, and the compiler cannot pick one.

I could add an alias such as `using Path = ...` at the top of the file. But that would quietly change the meaning of any `Path.Combine`-style call added to this file later. Writing out `Avalonia.Controls.Shapes.Path` at the one construction site is smaller and leaves nothing unclear. The shape's properties stay the same: data, stroke or fill choice, thickness, round caps and joins. Other UI files that create shapes with a bare `Path` probably hit the same error and still need a look. The check is that the whole project builds and that stroked and solid icons look unchanged.